The example playthrough report leaves out two checks that the scripted walkthrough should confirm. After the player interacts at the level select station, it never states whether the level select panel actually opened. At the end of a run, it notes whether the HUD kill-score bar is shown but says nothing about whether the victory flag is pulsing. Both lines should appear in the report so that a regression in either one is visible. The per-weapon damage line on the death screen should also use the same wording as the other places that report weapon damage.

Right now the run-ending part of the walkthrough calls Room1ToBoss if a round is in progress. It then reports whether the boss was killed, the hunger time left, and whether the "Level Progression Bar" is active. Inside the callback for returning to the kitchen, it builds the per-weapon damage text by hand from stats.weaponDamageBreakdown: knife, rolling pin, staff, hammer and lightning. The level-select step walks to GameScene.LevelSelectStation, calls Interact, and then clicks "Biome 1" and "Start Run". Nothing checks that the interaction opened the panel. If it didn't, the clicks would simply fail or miss, and the report would not show why.

I'll add a report line straight after Interact that reads KitchenUIManager.Instance.IsLevelSelectPanelActive. The point is to record the state before the clicks, so that a failed interaction is separated from a failed click. For the victory flag, I'll add a clause to the existing end-of-run line. It looks up UI("Victory Flag") and reports whether its ScalePulse component is enabled. ScalePulse lives in the Environment namespace, so this file needs that using.

The weapon-damage text is duplicated elsewhere: the staff scenario formats the same five fields in the same order. I'm moving that formatting into a shared static Damage helper that takes a WeaponDamageBreakdown, and calling it from both places. The only alternative the code offers is to keep copying the interpolation, but a shared helper keeps the two reports identical when a weapon is added. The local damage variable in the death-screen callback then becomes redundant.

Edge cases: GetComponent<ScalePulse>() returns null if the flag object lacks the component, and then reading .enabled would throw. That is probably acceptable for an example, since the missing component would be the real bug, but it is worth confirming that the prefab carries it. The victory flag may also be inactive when the run ends without a boss kill. Reading enabled still works in that case, but the value means less, so the report should be read together with the boss-killed flag. A test should pin down both new report lines: the panel reads true right after Interact, and the victory flag's pulsing state matches the boss outcome. It should also confirm that the death-screen damage text matches its earlier wording.